When a door component's setting changes, the transactions of the kinds in `DownKomponenteTransaktionsArt` do not yet produce a command that writes the new value to the component. The value never reaches the device, so the lock keeps running with stale settings: release times, EMA timings, event logging, time zone offset, battery type and the rest. Each of these settings should become a write to the component, using the value the component needs and stored at the setting's address. Battery configuration belongs in the device data. A setting whose encoding is unknown should produce no command, the same as unknown transaction kinds already do.

The worker already turns transactions into lists of `PgCommand` and returns them. A default branch in the existing dispatch yields no command for kinds it does not handle. Nothing yet translates a component-setting transaction into bytes on the component. The information is there. The `TuerkomponenteDTO` holds the configured values, and the transaction's `Daten` carries a new value for the few settings that are not stored on the component. I still need to check where the dispatch sends these transaction kinds so that the new producer is actually called.

The central fact is that each `DownKomponenteTransaktionsArt` value is the byte address of the setting in the component's application data. For `BatteryConfig` it is the address in the device data. That means I don't need a separate address table. I cast the art to `ushort` for the `ByteOffset` and keep one switch expression that maps each art to its encoded bytes. A dictionary of encoders or one method per setting would also work. The switch keeps every encoding and its unit conversion on one line where a reviewer can check it, and a fall-through to null lets unknown kinds produce an empty list, the same as the existing default case. The target command is the only fork: `WriteDeviceData.CmdData` for the battery config, `WriteAppData.CmdData` for everything else. I keep the `Task<List<PgCommand>>` signature and the environment and manager parameters, probably so the method fits the other command producers, even though it runs synchronously and returns through `Task.FromResult`.

Encoding is little-endian. Flags and small counts use one byte. Most times use an unsigned 16-bit value. The zone offset is a signed 16-bit count of minutes. `Freigabezeit`, `Freigabezeit2` and `Praesenzzeit` are configured in seconds but the component expects milliseconds. I multiply as `long` so the product cannot overflow, then clamp with `ushort.CreateSaturating`. Anything above 65535 ms is sent as the maximum rather than wrapping to a small value. The U8 helper saturates ints the same way, turns bools into 0 or 1, and writes 0 for null or any unexpected type.

Some settings are derived rather than copied. `Praesenzzeit` only counts under the Präsenzberechtigung operating mode and otherwise falls back to 1000 ms. `EmaAngebunden` needs both the EMA flag and the EMA-Berechtigung mode. `PraesenzberechtigungAktiv` follows from the operating mode. `DfgUseCalendar` is true when a calendar id is set. `EreignisseAus` is written inverted, because the component stores whether access events are logged. `SupportAccessWithVersionControl` follows the hotel-component flag. Missing nullable times become 0, except `Praesenzzeit`, which becomes 1000 ms.

The zone offset and battery type come from the transaction data through the existing `KomponentCommandDatenRegex` and its `NewValueGroup`. I need to confirm both exist with those names. If the regex does not match, or the value does not parse as `short` or `byte`, the `when` guard fails, the case falls through to null, and no command is produced. I prefer that to writing a guessed value.

Tests should pin down each art: the offset, the chosen command type (device data only for `BatteryConfig`), and the exact bytes. The cases that matter most are a multi-byte time in little-endian order, a release time large enough to clamp at 0xFFFF, a negative zone offset in two's complement, `Praesenzzeit` outside Präsenzberechtigung giving 1000 ms, the inverted `EreignisseAus`, and unparsable or missing transaction data giving an empty list.